The parking judge in the bus game carries misspelled identifiers: the method that works out how much of the bus sits inside the bay is spelled "Caculate", and its local vectors for the bus cell steps and the bay half-extents are spelled "Vactor". These names are hard to search for and make the geometry code harder to read. The spellings should be corrected to proper English, matching typo fixes being made across other scripts. This is a readability and consistency cleanup only. Parking detection, progress display and the cell-counting geometry must behave exactly as before.

Today the per-frame update in JudgeParking checks whether the bus is near the bay. It compares the distance between busPosition and areaPosition with half the sum of areaParkingOuter.z and the cached bus area's z. If the bus is near, it calls CaculatePercent, and otherwise it uses zero. That method splits the bus footprint into wid_num by long_num cells using the step vectors busWidPerVactor and busLongPerVactor. It builds the bay corners A1 through A6 from areaWidVactor and areaLongVactor, and it counts a cell only when all four of the cell's corners pass Pointcross against A3, A4, A5 and A6. The logic is fine. The names are not: "Caculate" and "Vactor" are misspellings. They hurt grep-ability, and they sit next to correctly spelled names in the same expressions.

Nothing is broken at runtime, so the need is purely about naming. Other scripts are getting the same treatment at the same time, for example RoateAroundUpdate, SwitchCamara, DestoryMesh and m_bUnsed, so this file should follow the same convention rather than stay the odd one out.

I will rename CaculatePercent to CalculatePercent and the four local vectors to their "Vector" spellings. I will also fix the mention of areaWidVactor in the comment that explains the "Long" versus "Wid" naming. That comment points out that areaLongVector actually spans the bay's x half-width while areaWidVector spans its z half-length. It is tempting to also swap those names so they match the axes they cover. I will not do that here, because the comment already documents the mismatch, and mixing a semantic rename into a spelling fix makes the change harder to review. That cleanup can come separately if anyone wants it. The same goes for the stray double spaces in the vector declarations and the extra space before a semicolon in the B3 line: I will leave the formatting alone.

CaculatePercent is private, so the only call site should be the one inside this class, in the progress computation. The vectors are locals, so their renames cannot leak out. I still need to check that nothing reaches the method by its string name, such as SendMessage, Invoke or an animation event, because a string reference would silently break. For a private helper that returns a float this is unlikely, but it is cheap to grep for "Caculate" across the project. The Pointcross method name is awkward too, but it is spelled the way it is meant, so I will keep it.

On edge cases, every arithmetic expression must stay the same character for character apart from the identifiers. That covers the half-cell offsets of B1 through B4, the t values taken from cachedBusArea.x over wid_num and cachedBusArea.z over long_num, and the loop bounds from -half_wid to half_wid and from -half_long to half_long. A careless search-and-replace could hit a partial match, so I will replace whole words and read the loop body afterwards.

For verification, the project has to compile with no references left to the old names. A quick behaviour check should confirm that parkingProgressObj shows the same progress for the same bus pose. If there is any test around parking, it should pin CalculatePercent's output for a few fixed poses: fully inside, partially overlapping, and far away, where progress is zero because the near check fails.